After a quick-save (F5) and quick-load (F9), the hideout network list opened with B shows hideouts the player has already found as not found. The list should mark a hideout as found according to the loaded game's activated hideouts, so that fast travel stays consistent across saves.

When the list is built, UIHideoutNetworkReferences gives each entry its sprite from hideoutProperties[i].isDiscovered. That flag is probably set on the hideout properties at runtime and not restored when a quick save is loaded. HideoutManager, however, knows which GUIDs are activated, and the existing test already waits on ReturnIfHideoutAlreadyActivated("HideoutPrisonCells01") before opening the list. So the list and the manager can disagree after a load. The fix is to ask HideoutManager.Instance.ReturnIfHideoutAlreadyActivated(guid) at build time. Keeping isDiscovered in sync on load would also work, but it would keep two sources of truth. Other readers of isDiscovered may be stale in the same way and still need a look.

The test should pin down both cases. It first checks that after activation the list reads "The cells' hideout (found)" alongside "The Castle". It then closes the list with B, presses F5 and F9, waits for the level, reopens the list and expects the same entries. It also asserts that PlayerLoop recorded no exceptions. I'll rename the test to say it covers the quick load.